Several test classes in the Cosmetic.Tests project each carry their own private helper for running raw, parameterized SQL against the shop database. The order tests also use one against the ShangHaiHZ warehouse database. These copies have drifted apart. One returns a table, one a scalar, one nothing, and only some map null values to database NULL. Every file repeats the connection-string lookup and the SqlClient plumbing. I want one shared way for tests to seed and read back rows that no job writes, with the same null handling everywhere, so new tests stop copying this code.

Right now each test class builds its own SQL helper. In OrderTests, a private Sql method takes a connection string (the static Shop or Warehouse field, read from ConfigurationManager) and returns a filled DataTable. It passes parameter values straight through, so a null would not become DBNull. The member-related test class has a Scalar helper that opens a connection and calls ExecuteScalar, and it maps null to DBNull.Value. The advert and plate test class has a void Sql that calls ExecuteNonQuery. That makes three versions of the same idea, each with its own connection lookup and its own @p0, @p1 naming loop. Other test files probably have their own copies too, and I need to check them.

The problem is duplication and drift, not broken behaviour. Because the null handling differs, a NewUser-style insert with optional columns works in one file but would fail in another. It also means every file pulls in System.Configuration and System.Data.SqlClient only for this plumbing.

I'll add one static class in the test project. It has a shop-database method returning a DataTable, a warehouse method for the ShangHaiHZConnectionString, and a Scalar that returns the first cell or null. All three go through a single private runner that takes the connection-string name. I could have promoted the OrderTests version as it stands, since it already covers both databases. But it lacks the null-to-DBNull mapping the member tests depend on, so the shared runner adopts that mapping. I'm building Scalar on the DataTable path instead of ExecuteScalar so there is only one execution path. SqlDataAdapter.Fill opens and closes the connection itself, so the runner doesn't need an explicit Open.

I need to check that this doesn't change what existing assertions see. ExecuteScalar returns null for a statement with no result set, and an INSERT filled into a DataTable gives zero rows, so Scalar returning null on an empty table matches. A NULL cell comes back as DBNull either way. COUNT(*) still comes back as a boxed int in Rows[0][0], so Assert.Equal(0, ...) and the .Equals(0) check in the birthday-rule branch behave as before. The void ExecuteNonQuery helper becomes a call whose DataTable result is simply ignored. The one real behaviour change is that OrderTests inserts and the advert and plate inserts now map null to DBNull. No current call there passes null, so nothing shifts.

Once the class exists, each test file drops its private helper, the Shop and Warehouse fields, and the System.Configuration and System.Data.SqlClient usings. Calls become Db.Sql, Db.Warehouse or Db.Scalar. OrderTests still needs System.Data for DataRow and DataTable. The new source file probably has to be listed in the test project file if that project enumerates sources explicitly. The project must still reference System.Configuration, which it already needs.

No new test is needed. The existing suites are the check. If O1 through the address test in OrderTests, the member-level and cash-card tests, and the advert and plate tests all pass unchanged against both databases, the shared helper reproduces the old behaviour. It matters most that the warehouse read-backs of the 出货主表 and 出货明细表 rows still resolve through the right connection string, and that the IsUsed scalar still compares equal to true.